The host always starts the game through the splash selection, so the promo build and the timed launch straight into a run can't be exercised at all. The host should be able to start either of those builds on request, with "launch=promo" or "launch=timed" on the command line. The normal game should stay the default when nothing is asked for.

The boot scene builder creates the orthographic camera and then always adds a SplashSelection root. That root carries DisplayMetricsAndroid and has its splash_EN and splash_CHS fields set before every root is filled and woken. Nothing lets the promo launcher or TimedLaunchInGame boot, so those paths go untested. I'll add a Launch string on Host, defaulting to empty. Program reads a "launch=" argument into it, and I check that prefix before the generic FIELD=VALUE handling so it never lands in TunerSettings. The scene builder then branches on that string. For "promo" it adds a PromoLauncher root. For "timed" it adds TimedLaunchInGame with waitTime 2, showIntro true and a child SceneLoader wired into sceneLoader. Anything else falls through to the existing splash selection.

An unrecognised value quietly takes the splash path, which is acceptable. I still need to check whether PromoLauncher or TimedLaunchInGame expects DisplayMetricsAndroid the way the splash root does. Tests should confirm three things: with no argument the menus are still reached, each launch value builds only its own root, and the timed launcher's fields and SceneLoader reference are set before Wake runs.